Anyone can call GetEDIJobSetInfo and GetEDIJobStatus on the EDI facade, even without the legacy data import permission. The other EDI operations already refuse such callers. These two read methods should reject unauthorized callers with a SecurityException in the same way, so job set and job status details stay restricted.

Right now GetEDIJobSetInfo hands straight off to _bif.GetJobSetInfo, and GetEDIJobStatus hands straight off to _bif.GetEDIJobStatus. Neither one checks the caller first. The facade already has an encoreLegacyDataImport permission that it uses with SecurityFacade.IsAuthorized, and the existing tests expect AddEDIJobSet, DoPatientImportWork and MakeClientUploadReservation to throw SecurityException. These two getters are probably just gaps. I'll follow the same pattern: check encoreLegacyDataImport at the top of each method and throw SecurityException("Unauthorized access", MethodBase.GetCurrentMethod().DeclaringType) when the check fails.

Making a second, read-only permission would be finer-grained, but the other EDI methods all use this one, and staying consistent seems better. For GetEDIJobStatus the throw happens before the out parameters are assigned. That is legal in C#, but callers that catch the exception must not read ediJobStatus or ediJobSetID afterwards. Callers that are authorized should behave exactly as before. In the unauthorized test, I'll assert that both GetEDIJobSetInfo(1, "m") and GetEDIJobStatus(1, "m", out …, out …) throw SecurityException.